The metadata-loading classes in Gestor.Classes still read through the SqlParte3 helper. This file loads a web service's URL, namespace and methods from ZWEBSERVICE and ZWEBSERVICE_METODO, and it is one of several readers that need to be brought onto the shared SqlMeta helper. Each class should read the same way, and text fields that come back null should still load as empty strings.

Right now this loader calls SqlParte3.Tabela with a parameter object built by SqlParte3.Param("@cod", cod). It reads fields with SqlParte3.Texto and SqlParte3.Inteiro. It first selects URL and NAMESPACE for the given cod and returns early when no row is found. It then loads each method's COD and NOME, ordered by COD. The sibling readers (screens, HTML reports, RPT reports, view parameters) are moving to SqlMeta. That helper takes the parameter name and value directly, and it exposes short readers: S, I and B. If this file keeps calling SqlParte3, the old helper stays alive for one class only.

I can't be sure how SqlMeta.S handles a null column, and the other readers all write `?? ""` after it. So I'll add `?? ""` to URL, NAMESPACE and NOME here as well. That keeps these properties non-null, like the empty defaults the constructor already sets. Integers go through SqlMeta.I. The early return and the ordering stay as they are. Whether SqlParte3 can be deleted still needs a project-wide check. A test should pin down three things: a missing cod leaves URL and NAMESPACE empty and METODOS empty, null NAMESPACE or NOME values load as empty strings, and methods come back ordered by COD.